"Delete all artwork" does not reliably remove artwork. Tracks with several images keep some, a track with a single image keeps it, the wrong source can be consulted, and the cursor stays as a wait cursor after it finishes. Every artwork image on each listed track of the selected source should be removed, and the cursor should return to normal.

In the delete-all loop, each tagged row re-subscribes iCom_ImageDeleteCompleted to iCom.ImageDeleteCompleted. The handlers pile up across rows, and this path deletes through iTunes directly anyway, so I drop the subscription. The LibraryInfo is read from listView_sources.Items[i], which indexes the sources list by the track row number. It should be the selected source, SelectedItems[0]. The inner loop runs x from 1 while x < Artwork.Count, deleting Artwork[x] upward. That never reaches the last index, and the 1-based collection probably shifts after each Delete, so images get skipped.

Iterating from Count down to 1 keeps every remaining index valid when it is reached and covers the single-image case. Re-reading Count after each delete would also work but is more fragile. The cursor is set to WaitCursor per row and never restored, so I reset it to Default after _isDeletingAll is cleared. A test should start from tracks with zero, one and several artworks, run delete-all with a non-first source selected, and check that every track ends with no artwork and the cursor is back to default.